The point-set and polyline-set tree builders, like the well and fault tree builders, repeat the same trailing arguments on every tree node they create: an empty id, false, and Utils.ZDomain.Type.NONE, plus a trailing null when adding children. This makes each call long, hides the few places that differ (such as depth-domain well logs), and invites copy-paste mistakes. I want the ordinary container node to be written with only its object and name, with the same listings returned to OpendTect as now. I also want point-set exchange covered by tests.

In this file, every TreeInfo built for point and polyline sets passes "", false and Utils.ZDomain.Type.NONE. That covers the seismic root, the survey collection, the generic collection and the project root, plus the "<None found>" placeholder nodes for PointSet and PolylineSet. None of these nodes is a real dataset with a z domain. They are containers or placeholders, so the arguments are pure boilerplate. The same pattern appears in the fault and borehole builders, where treeinfo.add also takes a trailing null. Only leaf nodes such as boreholes and well logs have a meaningful value, Utils.ZDomain.Type.DEPTH.

I am making these the defaults of TreeInfo's constructor and of add, so callers state only what differs. I prefer that to a separate factory helper for container nodes because it keeps one way to build a node. The shorter calls then read as containers at a glance, and the DEPTH calls stand out. The defaults must be exactly "", false and NONE, and add's last default must be null. Anything else would quietly change what the INF listings report for every container. I also need to check that no existing call becomes ambiguous with the shorter overloads. The well-log root with the same key and name probably depends on the name defaulting to the key, which needs a look. I will update every call site I find across the tree builders in the same pass.

Tests should pin down the end-to-end behaviour rather than the syntax. A point set is written through WRI PTS Data into an interpretation collection, a survey sub-collection and the seismic project, and a polyline set into an interpretation collection. Each must then appear in INF PTS List, report the expected z domain through INF PTS Info, and read back the same coordinates through REA PTS Data. Malformed point data should be refused.